The device data type enumeration used across the admin pages (PC, mobile, WeChat, app) now has renamed members, and the WeChat column-add page still refers to the old member names. The page no longer builds, and that breaks the admin site as a whole. This page needs to use the current names. Its behaviour should not change: the PC column dropdown should still list PC columns by their PC name, and the WeChat "show" checkbox should still follow the rule of at most three shown WeChat columns. Other admin pages that use the same enumeration need the same fix.

Today the page for adding a WeChat column loads PC-side navigates through ChildrensByObject with the PC device type. It fills ddlPCNavigates with each item's PC "Name" and calls WeiXinData.IsCanAddShowLine with the WeChat device type in two places. The first sets the default of isShow when adding. The second blocks saving when too many columns are shown, unless op is 1. All of these pass members of SitePublicEnum.DeviceDataType. That enumeration now names its members PC数据, 手机数据, 微信数据 and APP数据, so the references here to PC and WeiXin no longer resolve. This page spells the WeChat member WeiXin, while other pages spell it Weixin. It is unclear why the two spellings differed, but both now have to become 微信数据.

The fix is a rename and nothing else. I could add aliases inside the enum so the old names keep working. That would leave two names for every device, though, and the neighbouring admin pages, such as the mobile and app column pages, Left and ContentEdit, are moving to the new names anyway. So I update the call sites here to PC数据 and 微信数据 to match them.

Behaviour has to stay exactly the same. Left and ContentEdit cast the dataType request value straight to the enum, with PC数据 as the default. That only works if the numeric values behind the members did not change, and I should confirm that in the enum definition rather than assume it. On this page, the existing logic stays as it is. Here the dropdown is cleared only when columns are found, unlike the mobile page, which clears it first. The three-shown-columns check is still skipped when op equals 1. The user-column handling through FindAll on the name "用户" is left alone too. Any remaining references to the old names elsewhere in the project still need a search, since more files use this enumeration.

The first thing to check is that the whole admin project builds. After that, a test should show three things. The dropdown is filled with PC column names for TypeID 1, 2 and 4 that are not yet on WeChat. When adding, isShow starts ticked only when IsCanAddShowLine allows it for the WeChat device. Saving a new shown column past the limit is still rejected, while op=1 edits pass.